The generated protobuf classes for TensorBoard step statistics have no type for the top-level StepStats message, the one that holds a repeated list of per-device stats for a step. Per-device data such as DeviceStepStats can be handled, but a whole step's stats cannot be parsed, built or written from C#. It should behave like the other generated messages: parse and write the wire format, keep unknown fields on round-trip, and support clone, merge, equality and diagnostic string output. Without it, run metadata carrying step stats cannot be read or produced.

The namespace already holds generated message classes for the step-stats schema, and DeviceStepStats exposes a static Parser. Nothing represents the enclosing message, a single repeated field of DeviceStepStats at field number 1. Code that receives a serialized step-stats payload has no type to parse it into, and the reflection accessor StepStatsReflection has no generated class for that message type.

I will add a sealed StepStats class that implements pb::IMessage<StepStats> directly and follows the same shape as its siblings. Its only state is a readonly, never-null RepeatedField<DeviceStepStats> and a nullable UnknownFieldSet. I could expose a plain list or a setter, but the neighbouring messages use readonly repeated fields with getter-only properties, which callers edit in place. Matching them keeps the generated surface uniform and stops a caller from swapping in a null list. Using the library's FieldCodec.ForMessage with DeviceStepStats.Parser lets RepeatedField do the tagging, length prefixes and sizing, so I don't hand-write wire logic.

Three numbers must agree. The field number is 1 and the wire type is length-delimited, so the tag is (1 << 3) | 2 = 10. That value goes in the codec and in the case label in MergeFrom(CodedInputStream). The descriptor property returns MessageTypes[6], so this message has to be the seventh type in the file descriptor. I still need to check the reflection class's embedded descriptor and its generated-code info, because if this type sits at a different position, or the class isn't registered there, Descriptor returns the wrong message and JSON diagnostics break. That registration is the other change this needs.

Edge cases I want handled explicitly. MergeFrom(StepStats) with null returns without error. Merging appends device entries, which is normal protobuf semantics for repeated fields, so merging the same message twice duplicates the entries. Unknown tags in the input stream go to UnknownFieldSet.MergeFieldFrom so that WriteTo emits them again after the known field. CalculateSize has to count exactly those bytes, unknown ones included. Equals compares the device list and then the unknown fields, so two messages with equal device lists but different retained unknown bytes are unequal. GetHashCode mixes in unknown fields only when they exist, which stays consistent with that. The copy constructor clones both the list and the unknown fields, so editing the clone's list leaves the original alone.

ReadTag returning 0 ends the parse loop, which covers empty input: an empty payload gives a message with an empty DevStats and no unknown fields. The parser's factory creates a fresh instance per parse, so parsed data never lands in a shared object.

Tests should check a round trip: build a message with a couple of DeviceStepStats entries, write it, parse it with StepStats.Parser, and assert equality and that the byte count matches CalculateSize. A payload holding an extra unknown field should survive parse and re-serialize byte for byte. Cloning should give an equal but independent list. Merging should append entries, and merging null should change nothing. Descriptor.Name should be the expected message name, to catch an index that doesn't match. Finally, parsing an empty buffer should give an empty list.